The shared class that holds the PlayerPrefs key names ("Star", "isFirst") and the enemy tuning tables (enemy_speed, enemy_state2) is called `kw`. That name tells a reader nothing, and it breaks the naming style of the rest of the code. Every use across the controllers, screens and tests should point at a clearly named holder. Behaviour and stored save data must stay the same, so existing players keep their stars and first-run flag.

In this file the star balance is read and written through `kw.star` in three places. One is the end-of-level reward, which adds `plusvalues` and refreshes `txtStar`. One is the save-me path, which needs `tstar >= 200` and only runs when `Global.statePlayer` is 1 or 10. The last is `subStar`, which charges for power-ups. The value behind `kw.star` is the string "Star", so the stored key itself is fine. Only the name of the holder is the problem: `kw` is unclear and hard to search for.

I'll rename the class itself to `GameConstants` and keep the field names `star`, `isFirst`, `enemy_speed` and `enemy_state2` as they are. Renaming the fields as well would widen the change, and it adds no clarity here. I also don't want a `kw` alias or wrapper left behind, because that keeps the bad name alive. The string values must not change, or saved stars and the first-run flag would be lost on upgrade. Since this is a plain class with static fields, every reference has to move at once. That means the store screen, the menu and map screens, the first-run check, the HUD setup, enemy movement (speed and branch chance), and the tests that seed or check stars. I still need to search the whole project for any other `kw.` use, scene or editor code included.

No new test is needed. The existing store, match and menu tests already seed and assert stars through the key. They should still pass with the same numbers, such as 50 to 2050 and the 200-star revive limit, which shows the stored key is unchanged.